At game start, the currency system is never wired into the game context. Balances are not loaded, and no caps apply. The default behaviour for gains is not in place, and the converter that prices time is left unset. Spending and gaining currencies should work from the moment the game starts. Gains should fill only up to each currency's cap. Costs the user cannot pay should be refused and leave every balance unchanged. The older path for cash, gems and favor should keep going through the user info.

The start routine registers the AppConstants and ItemSummaries models with the game context controller and sets the road finder type. It then creates the orientation manager and sets the environment. Nothing hands the currency side its part of the context. CurrencyManager.Instance is never initialized against the controller, so its catalogue and balances stay empty. UserGameCurrencyCapMapFactory has no real cap map, and no default gain hook factory is registered. CurrencyConverterFactory is becoming a static holder whose GetFactory returns whatever SetFactory last stored, so it returns null unless start sets it. I will gather all of this in one private static step. I call it after the models are added, since the currencies probably read values that AppConstants supplies. The step initializes the manager with the controller and builds a combined cap map, initializing it with the controller before registering it. It then installs a gain-hook factory that returns a partial cap hook for every currency and sets the app's converter.

Keeping this in a helper means the start method stays readable. It also gives the tests one place that mirrors real startup. Order matters within the step: a cap map registered before it has its context would read no caps. The tests should pin down several cases. Gains stop at the cap, so currency 1 reaches 50. A require-all cost fails if any part is short. An any-of cost succeeds on the currency that can pay. Negative amounts are refused. The legacy cash and favor amounts stay on UserInfo after a refused spend.